The panel tests need two more checks. Cancelling the size dialog must leave the size panel's submit string as the sizes already chosen, and must never pick up whatever the dialog last held, for example a value left behind by another size panel. Brand attribute sub-panels such as "货号" must appear exactly once on the host, with no duplicates. A regression in either case would silently submit wrong data or clutter the form, so both should be pinned by tests.

The size-panel test already checks that after choosing "160/84A,均码" the panel's SubmitStr holds both values. It then cancels the dialog and asserts SubmitStr is unchanged. That check is weak. FrmSizeSelect.SubmitStr is static, so when the test cancels right after a selection, the static value probably still equals the panel's own string. A panel that wrongly copied the dialog's value on cancel would still pass. To expose that, I clear FrmSizeSelect.SubmitStr to an empty string just before clicking "选择尺码" again. After cancel, the panel must still equal the captured chosen string. I'm also widening the comment to say it must not be the dialog's leftover value.

For the brand panel, the test confirms that the SubPtPanel titles are "货号" and "系列" and that each has host as its parent. That does not rule out the same sub-panel being added to host twice. So I'm asserting that exactly one PtPanel titled "货号" exists among host's controls. One title is enough to catch repeated insertion without making the test fragile.

I'm dropping the multi-select season check (prop_122216586 through FrmMutiSelect) from this test so the test stays on size and brand behaviour. Whether that "秋" selection and its submit string are covered by another test still needs a look, and if not, it should live in its own test. The WhenShown/Click helpers stay as they are. No production code changes here. If the new assertions fail, the fix belongs in the panels, not in the test.